When a dataset file loads but its date is out of range, or any later step fails while reading its general info, the row gets blank Date, Time and Site, but the dataset is never unloaded. It should always be released after it has been read, whether or not reading succeeded.

Right now the code creates fioLib inside the try, loads the file, and builds a DateTime from its fields. That constructor throws on values such as month 0. It then fills the GPS columns and calls DatasetUnloadFile as the last statement of the try. Any exception after the load jumps to the catch, which only blanks the three columns, so the unload is skipped. The loaded dataset probably stays open inside FioLib and may affect whatever is read next. I'll move the unload into a finally so it runs on both paths.

The finally needs a non-null fioLib, so I'll create it before the try. A failing constructor will then propagate rather than be swallowed. It probably reaches the gathering catch that now shows the exception's text. I also need to check that DatasetUnloadFile is harmless when DatasetXmlLoadFile itself threw. A test should use a file with an invalid date and confirm that the blank columns still appear and that a following file still reads correctly.